The game-control script still compares a door lookup result to null through a helper from the Boo language runtime, and it is full of casts that add nothing because the Unity calls already return the right type. The script should depend only on plain C# and the Unity API. Its behaviour must not change: balls are spawned, door slots are placed, the active-door list is rebuilt, and the sound, music and play/pause buttons toggle exactly as before. The point is to drop a runtime dependency the project probably no longer wants and make the code easier to read.

The one place that truly needs changing is in the routine that rebuilds `activeDoors`. For each object tagged "ball" it reads the `BallInGame` key, asks `getAvaliableDoorWithKey` for a `DoorDO`, and adds the door only if `Boo.Lang.Runtime.RuntimeServices.EqualityOperator(door, null)` is false. It is unclear why a runtime helper from another language is used here. It is the only thing in these methods that ties the class to the Boo runtime assembly, and if other scripts are dropping that reference too, this call would probably stop compiling. A plain `door != null` says the same thing.

One thing to confirm: if `DoorDO` is an ordinary data class, `!=` is reference inequality against null, which is what the helper probably does too. If it turns out to derive from `UnityEngine.Object`, `!=` goes through Unity's overloaded operator and also treats a destroyed object as null. That is still the right meaning for "a usable door exists". Either way the check keeps `searchDoor(activeDoors, door) == -1` as the second guard, so no duplicates get in.

The other edits are removing casts that add nothing. `GameObject.FindGameObjectsWithTag` already returns `GameObject[]`, so the `(GameObject[])` casts in `motionBall` and the door rebuild go. `FindGameObjectWithTag` already returns `GameObject`, so the `as GameObject` in `soundOn`, `soundOff`, `musicOn`, `musicOff`, `playGame` and `pauseGame` can go too. When no object has the tag, it returns null both before and after, and the `GetComponent` call that follows fails the same way. I am keeping the other patterns in those methods, the string-based `GetComponent("BallInGame")` and `GetComponent(typeof(BoxCollider2D)) as BoxCollider2D`. They are wordy but correct, and changing them is outside this cleanup.

The two `Instantiate` lines in the slot-placement loop and `createBall` need a bit more thought. Today they cast `Resources.Load(..., typeof(GameObject))` to `GameObject`, pass it to `Instantiate`, hard-cast the result to `GameObject`, and then apply `as GameObject` to that. I reduce this to `Instantiate(Resources.Load(path, typeof(GameObject)), pos, rot) as GameObject`. That calls the `Object` overload, and the final `as` gives the type. The only difference is on a type mismatch: the hard cast would throw `InvalidCastException`, while `as` gives null and the next `GetComponent` throws. A mismatch cannot happen, because the load asks for `typeof(GameObject)`. A missing resource path makes `Resources.Load` return null, and `Instantiate` rejects that in both versions. I prefer this over the generic overloads because it keeps each line close to its current shape.

Beyond this class, I still need to check whether other scripts call the Boo runtime the same way, and whether the assembly reference can be removed from the project once none do. That is a separate step, and I will not assume the answer here.

For tests, a play-mode test should spawn a ball with `createBall` and check that it sits at the expected position and that its `BallInGame.ballKey` matches. It should also build a scene where one ball key has an available door and another has none, then check that `activeDoors` holds only the matching door, once. Toggling sound, music and play/pause should flip the renderer and `BoxCollider2D` enabled states exactly as now, and `gamePaused` should follow `playGame` and `pauseGame`.